The check for whether a file path lies inside a directory fails when the two paths use different separators: Windows backslashes in one, forward slashes in the other. The paths used here mix both, for example a TFTP path built with "/" joined under a local folder. Files that really are inside the directory are then rejected, and backups that should be accepted get refused. The check should treat \ and / as the same and still ignore case.

IsPathInDir takes the full path of the directory, trims any trailing \ or /, and appends Path.DirectorySeparatorChar. It then tests whether the full path of the file starts with that base, ignoring case. Path.GetFullPath does not necessarily turn every separator into one form. So when the directory and the file are built differently, one from a "ZWJ/..." style TFTP path and one through Path.Combine, the same location can give strings that differ at the separators, and the prefix test fails. That probably matters for the 8X recovery flow, where flash packages sit under Liunx plus the TFTP path.

My fix is to turn every backslash into "/" in both full paths before the comparison. The base is trimmed of trailing slashes and given exactly one "/", so a sibling such as ZwjFileDir2 still does not match. An empty directory still means ".". Case stays ignored. A test should recover a device whose backup files sit under a directory path written with "/" and confirm that the files are accepted. It should also confirm that a sibling directory with a longer name is still rejected.